The record-sending service compares the device's link type against a `Bluetooth` value. The shared link-type enumeration names the Bluetooth Low Energy link `BLE` and has no such value, so these checks no longer build. Every link-type check in this service should use the shared names, so that readers connected over BLE still get their records framed and terminated the Bluetooth way.

In four places this service branches on `deviceCommunicationType == DeviceCommunicationType.Bluetooth`. Inside each branch, the record goes out as raw hex with a two-byte trailer, and the last record (when `total == count - 1`) gets a special status word. In the fourth place, the record is trimmed by four hex characters at each end before it is sent. Every other link wraps the record instead. The shared enumeration in `Plugin.CommunicationChannel.Abstractions` lists `BLE`, `NFC`, `USB`, `SERIALPORT`, `Serial`, `Uart`, `Keyboard` and `LEGACY`, and no `Bluetooth`. So all four comparisons have to point at `BLE`.

I could add a `Bluetooth` alias to the enumeration. That would give one link two names, and the other callers are already moving to the shared spelling: `Usb` becomes `USB`, `Nfc` becomes `NFC`, and the BLE plugin's `BluetoothLE` becomes `BLE`. So I rename at the use sites and leave the enum as it is. The branch bodies stay untouched. The only effect should be that BLE devices take the raw-hex path and everything else keeps the wrapped path.

Tests should pin down both paths. A BLE link should get raw hex with the trailer, and the special status word only on the final record. The trim case should turn a 20-character record into the 12 characters starting at index 4. A USB or NFC link should still get wrapped records. Other comparisons still using old member names probably exist elsewhere and need a look.